Callers can reset the hint timer today, but they have no way to keep hints from coming back afterwards. Once the delay passes, a hint cycle always resumes. Some flows need hints suppressed until they explicitly allow them again. Those same callers also need a lowercase isPlaying property on the session to check whether play is active.

Right now RestartHint only stamps _lastHintTime with Time.time. The update loop then fires the hint refresh whenever showHint is true and more than HintDelay has passed since that stamp. Nothing else gates it, so a caller who resets the timer can only postpone the hint, never turn it off.

I want to keep the existing RestartHint entry point instead of adding a separate disable method. I'll give it an optional parameter, showHintAfter, that defaults to true so existing callers behave exactly as before. It will set a new _hintAllowed field, initialised to true, and the update check will also require that field. Calling RestartHint with false keeps hints off until some later restart passes true.

Some other files probably read isPlaying in lowercase, so I'll add it as a simple alias of IsPlaying. Those call sites still need a look.

A test should pin down three things. Passing false means the timer never refreshes after HintDelay. A following default call re-enables hints. The default path is unchanged.